The apply-skin and remove-skin prompts only dispose their MessageForm when the user picks OK. Any other answer leaves the form for the garbage collector to clean up. The form's resources should be released however the dialog closes, and still before the OK path restarts the application.

Both skin prompts create a MessageForm and show it modally. They call mf.Dispose() only inside the OK branch, just before setting Defaults.Instance.IsSkinned, calling ShutDown and then Application.Restart. A comment even notes that other results leave the form to the garbage collector. A modal form is not disposed when it closes, so choosing "Later" or closing the window leaks its handles until a collection happens to run. To fix this, I keep the ShowDialog result in a local variable, dispose the form straight away, and then test the result. I prefer this to adding a second Dispose in an else branch because it puts disposal in one place, and the OK path still disposes before the restart. A using block would also work, but then disposal would happen after the restart call. The Disposing/IsDisposed guard stays as it is. The same fix applies to the update wizard's ShowDialog elsewhere, along with other GDI cleanup in the grid control. A test should check that the form is disposed after both OK and non-OK results, and that OK still flips IsSkinned and restarts.